When a part manager saves a part, any unknown element it cached while loading is written back exactly as it was read, together with its attributes and all its descendants. A part manager has no way to step in for the element or for any one descendant, so cached data that has gone stale cannot be corrected on save. The part manager should be able, element by element, to write the whole element itself, write only its start tag, or let the cache write it.

Today WriteUnknownElement writes the start tag using the element's strict qualified name and prefix, then each cached attribute. It recurses into the children, or else writes the element without them. The part manager is never consulted at any point. I want to ask _partManager.TryOverwriteRoundTripData for every node and act on its result. If it reports the whole element written, I return at once. If it reports only the start tag written, I skip my own start tag and attributes but still write the cached children and let the closing logic run. If nothing was written, I write the node as before. The result enum needs the two new outcomes, and the base part manager's hook probably needs an ancestors parameter, which still needs a look.

I could let the part manager replace only the top-level cached element, but that is too coarse. A manager usually wants to fix one nested node, such as a single ext inside an extLst, and keep the rest verbatim. Because a node's meaning depends on its parents, I pass a stack of ancestors. The public overload starts with an empty stack, and a private recursive overload pushes the current element before its children and pops it afterwards. When a node is fully overwritten I return before pushing, so the stack stays balanced. Tests should cover each of the three outcomes at the root and at a nested node, check that the ancestors are given in the right order, and check that the output is well formed. Separately, the reader gains a mode that hands over raw outer XML, with a test that it round-trips through WriteRawXml.